In the BoTree helpers, two methods store the result of GetBoTree(boTree.Data) in a local named just `b`, which says nothing about what it holds. I want a descriptive name so the traversal code is easier to read and review, with no change in behaviour.

Both methods build an empty intBoTreeList and then call GetBoTree(boTree.Data), keeping the returned BoTree<int> in a local called `b`. In the first method that local goes straight into TraverseID along with the list, and the result is then ordered when `descending` is set. The one-letter name hides that this is the tree node found for the given data, which is the thing being walked. I will rename it to treeNode in both methods and update the TraverseID call. Nothing else refers to the local, so the change stays within these two bodies.

In the second method the local is assigned but never read: TraverseContionID is called with boTree, not with the looked-up node. Renaming makes that easier to spot. Whether the call should use treeNode instead probably deserves its own look, since changing the argument would change behaviour. A pure rename needs no new test; a successful build and the existing traversal results confirm nothing moved.